The battle preview window, and several neighbouring screens, are full of explicit casts to int or string on values that already convert to those types implicitly, such as saved level scores, weapon stars and levels, super punch levels and character IDs. There is also a stray double semicolon in the super punch damage loop. These casts add noise and make it hard to see which conversions really truncate a value. I want this redundant casting removed so only the meaningful conversions stay visible, with no change to what any screen displays or saves.

In the preview window, SetLevelData reads levelScore from the stage's levelsData and casts it to int before counting stars. Elsewhere the code assigns levelScore from an int score through an explicit ObscuredInt cast, so the field is probably an ObscuredInt. That type converts to int implicitly, which makes the read-side cast redundant. The same pattern appears in the weapon data used for the icons (starsCount and levelIndex), in the opponent's superPunchData currentLevel, and in the player's total damage. In each case an int cast is wrapped around a value that already converts on its own.

The clutter is a problem because some of the casts in this window really do truncate. The player's max health, the opponent's maxLifeValue, the extra-health term, and opponent.totalDamage are all cut down deliberately, and the comments describe that truncation, for example 200 plus 50 giving 250. When every value carries a cast, a reader cannot tell which ones change the number. I want each remaining cast to mean something.

So I only drop the casts whose source already converts implicitly. I leave alone GetCurrentCharacterMaxHealth, maxLifeValue, the extraHealth computation, opponent.totalDamage, and the Mathf.Ceil result, because those are real conversions. I considered normalising everything, for instance adding explicit int locals or changing the data types underneath. That would go well beyond a cleanup and could move values across the anti-cheat boundary, so I stay with the minimal edit. The double semicolon after the Mathf.Ceil line goes too, since it is an empty statement with no effect.

The same tidy-up runs through the related code. WeaponBlock reads starsCount, levelIndex, upgradeTime and spNeeded. MapSceneController reads winLevels and levelsCount. UpgradeWindowScript casts characterId to string. In the timer calls in UserDataManager, upgradeTimeDuration loses its cast, and levelScore is assigned from score without an explicit ObscuredInt cast. AddSkillPoints calls ToString on a string key for no reason. All of these get the same treatment so the style stays consistent. For player1Damage I still need to confirm that GetCurrentCharacterTotalDamage returns an int or an implicitly convertible type. If it returns a float, dropping the cast would not compile. I also want to check that removing the string casts does not change overload resolution anywhere.

For edge cases, overload choice at the call sites is the main risk. UpdateIcon receives the stars and level values directly now, so it must accept ints, or the implicit conversion has to pick the same overload as before. The string-concatenation key in WeaponBlock, "STAR_" plus starsCount, is untouched, so its text stays the same. The star count for a zero or negative score stays at zero because the condition is still strictly greater than zero.

A test should confirm that behaviour does not move. The preview should still show the same star count for positive, zero and negative saved scores, and the same damage value and weapon icons. The super punch values should be unchanged, so 41 damage with a 0.5 coefficient still gives 21. The weapon upgrade rollover should still go from level 2 with 3 stars to level 3 at STAR_0, and best-score saving should still keep only the higher score.